In the canvas service code, several places assign zero through a redundant explicit cast to int, for example when building the placeholder parameter and when resetting the move, work and power filters. The casts add noise and trigger analyzer warnings. Remove them so the code reads cleanly and nothing else changes.

The Init method builds a placeholder MOParameter with its IdParameter created from a SqlInt32 of zero. The else branches then reset MoveFilter.MoveParamId, WorkFilter.WorkParamId and PowerFilter.VoltageId to zero. Each of these writes the literal as (int)0. The literal 0 is already an int, so the cast does nothing. The SqlInt32 constructor that takes an int, and the int-typed properties, get exactly the same value without it. The neighbouring assignments, such as MoveValue, WorkValue, WorkTime and VoltageLevel, already use a bare 0, so removing the casts also makes the style consistent.

One edge case matters. If any of those id properties were a type other than int, for example a nullable or SqlInt32, the bare literal would still convert implicitly to the same value. So overload choice and results stay the same either way. No other code depends on the cast. This is a pure cleanup with no behaviour change, and the existing tests for Init and for the filter-reset paths should still pass unchanged. A new test would add little.